Two UI tests in the billing test class repeat the same steps word for word. Each one selects the measurement-sheet tab on the billing control, pumps messages and looks up the sheets control. Each one then inserts a position line under the sheet title by picking the position's row in the insert dialog's grid. Every new test that builds on a sheet with a position line would copy these steps again. The repeated setup should be written once so the tests read as user scenarios. What the tests do and check must stay exactly the same.

Right now the test that checks the insert buttons and the subtotal round-trip test each carry the same two blocks inline. The first block sets the `tabControl` on the `AbreControl` to `SelectedIndex = 1`, calls `Pump(500)`, and finds the `AmBlControl` named "amBlControl". The second block calls `Insert` with `amBl.AmBlNumber + " - "` as the anchor text and "buttonPosition" as the button. Its dialog callback finds the `AvaDataGridView` named "dataGridView" and selects the single row whose `PosIndex` cell equals the position's `PosIndex`. Both copies are identical, and the callback in particular is noisy enough to hide what the test is about.

There is no bug. The code is just duplicated, and any later test that needs a sheet with a position line in it would copy it a third time. If the dialog's grid or column name changes, every copy has to be fixed.

I'll add two small private helpers. `Sheets(AbreControl)` switches to the tab, pumps and returns the sheets control. `InsertPosition(AmBlControl, AbreAmBl, LeistungsPosition)` wraps the `Insert` call together with its row-picking callback. `Sheets` can be static because it only uses `Find` and `Pump`, which the existing static `TakeOverIntoBilling` already relies on. `InsertPosition` goes through `Insert`, and I'll keep it an instance method unless I confirm `Insert` is static. I don't want to widen these into a general "insert anything" helper. `Insert` is already that, and the formula and subtotal inserts read fine inline with their one-line callbacks. Only the position insert has the multi-line grid selection that is worth naming.

The behavior has to stay identical. The tab index, the 500 ms pump, the control names, the anchor string with its trailing " - " and the `Single` row match all move over unchanged. `Single` still fails loudly if the position is missing from the grid or appears in it twice, which is what the tests rely on. In the first test, `billing` is still used after the sheets are fetched, so I keep the local there. In the round-trip test it is used only once, so I can pass `_mw.Field<AbreControl>("_abreControl")` straight into `Sheets`.

Ordering matters. In the first test, the sheet-name edit and `Lines(sheets).Focus()` happen before the position insert. In the second test, `buttonAdd` is clicked, the pump runs, and the single `AmBl` is fetched before it. Both sequences stay as they are, and the helpers sit exactly where the inline blocks were.

No production code changes, and no new test is needed because this is a test-only refactor. The check is that both existing tests still pass unchanged. The first should still see the formula under the position line, and the second should still get the subtotal's value back after saving and reopening. If either now fails, the extraction changed something it shouldn't have.